The project no longer compiles. Several text-measuring calls pass the font size to `GetStringSize` under an argument name it does not accept, including the chip label in `EvaSlotKey`. I want these calls fixed so the build succeeds and labels measure and centre at their intended size.

In `EvaSlotKey`, the chip caption is measured with `font.GetStringSize(chip, size: chipSize)`. The width `tx` then centres the string inside the bar. The `DrawString` call right below it names the same value `fontSize:`. The measure method's size parameter is probably also called `fontSize`, so `size:` names no parameter and the compiler rejects the call. `DeckTileKey` and `DeckValueChip` have the same mismatch. Other call sites around the project have similar stale argument names that need a look as well.

I keep the named form and just rename it to `fontSize:`. Writing the call positionally, with the alignment and width filled in the way the new `AppTheme` metrics helper does, would also compile. The named form is shorter, leaves the defaults alone, and matches `DrawString`. Behaviour should not change: the same size still feeds both the measurement and the draw, so the chip stays centred. The check is that the project builds and the chip caption sits centred in its bar.